WFFontMetrics returns metrics such as Ascent scaled to the font's pixel height at zero dpi, not to the font's own unit that IFontMetrics promises. Callers that size text in the font's unit get values that come out wrong. The metrics should come out in the font's own unit, consistent with its Size.

Right now ToWorldCoords multiplies design units by Font.GetHeight(0) and divides by the family's line spacing. That yields a pixel height at zero dpi, tied to line spacing, which is not the font's unit. IFontMetrics promises values in the font's own unit, so Ascent, which is built from GetCellAscent through this helper, comes back in the wrong scale. The conversion design units use is em-based: a value n in design units equals n times Font.Size divided by GetEmHeight for the style. Font.Size is already in the font's unit, so no dpi or Graphics object is needed. Using line spacing as the divisor would be wrong anyway, since line spacing is larger than the em.

I'll switch the helper to Size over em height and update the class summary and the inline comment to match. The other metric properties probably go through the same helper and get fixed with it, but that needs a check. A test should confirm that a font's Ascent equals its cell ascent times Size divided by em height, for a font whose unit is not pixels, and for a non-regular style.